When the Command bound to the Enter-key attached property on an RMMaskedInput changes, a fresh behavior object is built each time. The previous one is only replaced in storage and never detached, so stale behaviors can pile up and may still act on Enter. A masked input should carry a single behavior that always runs the current command.

Today OnSetCommandCallback hard-casts the target to RMMaskedInput and constructs a new MaskedInputEnterKeyDownCommandBehavior on every Command change. It sets that behavior's Command and overwrites the private attached MaskedInputEnterKeyDownCommandBehaviorProperty with it. The doc comment admits that earlier behaviors are not detached. Each behavior takes the masked input in its constructor, so it probably hooks the key-down event there. A rebinding or DataContext swap therefore probably leaves the old handler alive, holding the old command.

I'll read the stored behavior first. I create and store one only when none exists, then assign e.NewValue as ICommand to its Command. The other option is to keep constructing new behaviors and detach the old one. That would need an unhook API that I'd have to confirm exists, and it churns event subscriptions for no gain. Reusing the one instance avoids both.

A null new value now just clears the command on the existing behavior and does not remove it. The behavior's execute path probably checks for a null command already, but I still need to confirm that. The hard cast stays, so other control types still throw. A test should set Command twice, then press Enter and check that only the second command runs, once. It should also check that the stored behavior instance stays the same across the changes.